The level tests that drive the car into the first parking spot for a victory no longer line up with the world scene. The sample input's throttle phase is now 2.6 s, the gearbox has real shift points, and the spot sits at a different distance. The drives in these tests must stop inside the spot again so the rank and victory-flow tests stay meaningful.

In the rank, lives-lost and VAC victory tests, LevelTests calls Level.Drive(5, 10.55f) and then waits for level.FinishVictory.active. That 10.55f is the same figure WorldScene passes to Parking for the first spot in scene 0. The world scene is changing in several ways. CarBehavior now gets shiftUpOne, shiftUpTwo and an accelGearOne curve, and it is added after CarSoundController. The scene comment now says 2.6 s of throttle instead of 2 s. With those changes the parking spot moves to 10.12f, so driving toward 10.55f probably no longer ends inside the spot.

I'm keeping the test value equal to the scene's parking distance and updating all three calls to 10.12f, rather than loosening the victory timeouts. Tolerance would hide a real mismatch. The assertions about rank, the second level's zero rank and the victory_next click stay as they are. The tests only need to pin down that a drive to the spot's distance reliably reaches FinishVictory within the existing timeouts.